When I resize a Baltie panel, the text area that holds text written at the cursor does not take on the panel's size. So that text does not wrap or scroll inside the visible panel. Text written at the cursor should stay within the panel's bounds, one piece placed after the other.

Each panel owns a text area, `textArea2D`, which it exposes as `TextArea2D`. Nothing in the panel passes its own dimensions to that area. The text area has a `TextAreaSize` that governs where cursor-written text wraps and scrolls, and it is probably never set from the panel. So it has no real size to work against. The fix is to override `OnSizeChanged` in both panel classes, the `MELMEREN.Baltie` one and the `MELMEREN.Baltie2D` one. The override calls the base method first and then assigns `ClientSize` to `TextAreaSize`. I use `ClientSize` and not `Size` because borders should not count as writable space. A zero size, such as a minimized window, is already ignored by the text area, so I don't guard against it here.

The test creates a `BaltiePanel`, sets its size to 640 by 480, and adds "one" and then "two". It checks three things. The first text sits at the origin. The second text is on the same row, with Y at 0. The second text is shifted right, with X greater than 0. Together these confirm that sequential writes flow along the cursor within the panel.